Once the last squadron, sequence or battle block has finished, battle processing can fail on an out-of-range index instead of simply stopping. A battle block with nothing in it should also process without trouble. The freeze visuals need pinning down too: a clock caught while the freeze overlay is fading out should bring the overlay straight back to full, and the black frog should stay mostly visible after the freeze ends. All of this needs test coverage.

Today BattleList.Process reads battleblocks[activeBattleBlock].isFinished() before it checks activeBattleBlock < battleblockCount. After the last block finishes, the index reaches battleblockCount, one past the filled slots. The later null check only stops processing if that slot exists and holds null. Sequence.Process has the same order of checks for activeSquadron and squadronCount. The fix elsewhere puts the bound check first and uses it as the stop condition, so the null check is no longer needed. In this test file I want a regression test that drives each level to its end. It sets the active squadron of a real sequence to GetNumSquadrons(), the active sequence of a real block to GetNumSequences(), and bl.activeBattleBlock to GetNumBlocks(), then calls Process on each. It also builds a fresh BattleBlock with no content, runs Start and calls Process. The test passes if nothing throws, so it needs no asserts.

I'm also extending the freeze test. After the first effect ends and the time scale is back to 1.2, I call gc.DoFreezeEffect() again. After one frame, freezeImage's alpha must be 1 rather than continuing from a partial fade. Then I wait for doFreezeEffect to clear. Near the end of the test, two seconds after Freeze(), bIsFrozen is false. At that point frogBlack.body alpha should be between 0.5 and 1, because its fade covers only the last half second of its own three seconds. I use a range rather than an exact value because frame timing isn't exact.